A skin currently gives no view of the materials under it. To inspect or read a material setting, you have to go find each child material yourself. The skin should expose its child materials' properties as its own, named "MaterialName.PropertyName", with their type, value and attributes, so tools that read properties can see a whole skin in one place.

The "Set as current" verb is also hard-wired to the global hero manager. It should instead make the skin current through the nearest skin manager, selected by the skin's criteria, so skins work outside the hero.

Today the skin component registers its criteria in OnCreate as keys mapped to the game object's name, and keeps no reference to the materials beneath it. Its "Set as current" verb assigns itself straight to HeroManager.instance.CurrentSkin. That ties every skin to one global owner. It also skips the criteria-based selection that the Criteria property seems to exist for, since each concrete skin supplies its criteria and they are read once in OnCreate.

For the verb, I'll look up the nearest SkinManagerComponent from the game object and ask it to SelectSkinFromCriteria with this skin's Criteria. The null-conditional call means a skin with no manager above it does nothing, where today it always touches the hero manager. I still need to check that SelectSkinFromCriteria exists on the manager with that signature and that picking by criteria gives back the intended skin when criteria overlap.

For the properties, I'll collect the child MaterialComponents once in OnCreate, using GetComponentsInChildren and ToList, which needs System.Linq. I'll then implement the IPropertyProvider members explicitly. GetPropertyNames flattens every material's property names with the material's game object name and a dot in front. ProvidesAllUnknownProperties returns false, because the skin only answers for names it can resolve. HasProperty, GetPropertyType, GetPropertyValue and GetPropertyAttributes all go through one lookup that splits the full name and finds the material by game object name. A missing material gives false, null, or an empty attribute sequence. I'm not re-walking the children on every query: caching once keeps lookups cheap, at the cost of missing materials added after creation. The skin's class declaration has to list IPropertyProvider, and the managedMaterials field has to be declared. Both still need a look, along with whether GetMaterialAndPropertyName is the right name for the splitting helper that FindMaterial calls.

The splitting rule is to cut at the first dot. A name with more dots keeps the rest as the property name. A name without a dot counts as both the material name and the property name. I'm adding a small static list that records those dot-less names, under a lock because it is shared across instances. That list grows with every such call, which I should keep in mind.

Edge cases: two child materials whose game objects share a name make Find return only the first, so the second one's properties are listed but can't be reached. Material names containing a dot will split wrongly. Tests should pin down the "Material.Property" naming in GetPropertyNames. They should check that HasProperty and GetPropertyValue resolve back to the right material, and that unknown material names give false, null and an empty attribute list. They should also confirm that "Set as current" routes through the nearest skin manager and is harmless when there is none.